The product search passes a bare 5 into its request, and the comment beside it claims that 5 is a page size of five items. It is actually the sort order, name A to Z. The call and its comment should state that plainly so nobody "fixes" the page size.

GetSearchResultsAsync calls WebApiService.SearchProductByText with a literal 5 in the slot that follows the two zero arguments, and its comment says each call requests pages of five items. The sort helper pairs ItemId 5 with SortType.SortAZ. Its revised comment says each of those ids is the value of the SortType named beside it. So this 5 is the sort order, and the comment misdescribes it. Someone trusting the comment might change it to get bigger pages and silently change the ordering instead.

I'll pass (int)SortType.SortAZ and reword the comment to say results are sorted by name, A to Z. Because SortAZ is 5, the value sent is unchanged. The same cleanup replaces other magic numbers with enum casts: the sort and alternative-option helper lists, the default alternative-product option, and the customer type fallback. A test should pin down that the request still carries 5 as the sort argument.